The festival and transit calculation code in the DallaRa namespace is hard to follow and maintain. Its shared state lives in fields with short, meaningless names such as atv, atm, asq and atl, and the calls that compute planet transits and find festivals go through names that say nothing about what they do, or differ from one call site to the next. I want these fields and routines to have consistent, readable names across every file that uses them, and I want the calculations to behave exactly as they do now. Readable names matter because these routines are where bugs get fixed.

In this file, two routines get their transit data through CallAstro(PlnNo, …, out MyDaysArr, out MysignArr, out RetroArr, RetroFlag, RasiNakFlag). They then either take the sign directly when TransitCount is 0, or keep only the transit days that lie between JD and JD1. The festival setup builds an eight-column DataTable into a shared field named atv, fills binary data for the date range, and then calls FindPanchangFestivals_FP. The other files that share this state read and write the same short-named fields. For example, atm holds the sunrise day number and is concatenated into the TransitMasterRec1_2000 query. The byte counters and the double[12] arrays track Tithi, Yoga and Karan changes. atx, aty and atz save and restore the location strings.

Nothing here is functionally wrong. The problem is that a name like atv or asq tells the reader nothing about its role. The fields are shared across several files, so I have to rename each one everywhere at once, or the build breaks. I am giving the fields typed, numbered working names: workTable3, workDouble3, workByte1 through workByte14, workValues1 through workValues7, workText2 through workText4, and workInt3, workInt6, workInt8, workInt9, workInt11. I am not trying to guess precise domain meanings I cannot verify for every field. CallAstro becomes CalcPlanetTransits, which describes what it returns. The festival lookup call in this file and the avb call in the sunrise-based yearly path both go to aur. Their argument shapes match, so both paths share one entry point. aur is still an unclear name. I need to confirm that its declaration accepts both argument lists, and that FindPanchangFestivals_FP and avb are not still referenced anywhere. The purnimanta calculation routine auw becomes CalcPurnimantaCalendar.

A mechanical rename has a trap. A short identifier can match ordinary words, and at least one field name apparently collides with "are", which appears in comments here. After the rename I need to read the comments to catch any that got mangled. I also need to check that the string concatenation in the SQL query still only substitutes the renamed variable. The locals inside methods, such as atv1 and atv2, can keep their names, as long as they still refer to the renamed table.

Since behaviour must not change, the test is an output comparison. For a fixed set of dates and locations, the festival tables (GroupID, Vaar and the other columns), the transit counts and signs, and the tithi, yoga and karan end times should come out identical before and after the rename. The week, month and year modes with pMonthYearFlag ≥ 1 should be included in that comparison.